The handler for the static client-connected event on InClient is named as if it came from a MessageHandler, which the code never subscribes to. That misleads anyone tracing where new connections come from. Rename it so the name matches its event source, with no change in behaviour.

The server subscribes MessageHandler_ClientConnected to the static InClient.clientConnected event in Start and unsubscribes it in Stop. The handler passes the sender, cast to IWebSocketSharpClientConnection, to KeepAliveMonitor.AddConnection. Its name points to a MessageHandler, but the event actually comes from InClient, as the nearby comment also says. The usual convention names a handler after its source and event, so I am renaming it to InClient_ClientConnected. That matches how _objServer_StateChanged is already named in this class.

This is a rename only. The method body, the subscribe and unsubscribe order, and the Stop comment about _objServer stay as they are. The += and -= sites both have to use the new name. If only one changed, the build would fail. The method is private, so nothing outside this class should reference it, though a quick search is worthwhile. The existing tests that start and stop the server and check that connections reach the keep-alive monitor are enough to cover it.